The helper class behind the compaction step's structure graph, and several of its methods, have names that say nothing about what they do. Code that builds and tunes that graph reads as a string of opaque calls: marking an edge, setting its second and third values, pairing it with its reverse, flagging a node as a bend, asking whether an edge is marked. This makes the code hard to review and easy to get wrong. The wanted outcome is descriptive names for that class and these operations, in keeping with the readable names already used around them, with layout behaviour exactly the same.

Today w2a4 keeps its structure graph N29w together with a companion object x29J of type B2nZ, which D29O exposes to callers. While the structure is built, x29J gets calls with clear names, such as SetShape, SetWeight, SetFirstValue, IsBend and UpdateFaces, mixed with calls whose names are unclear: b2n6 on edges whose flag is set, g2ff and P2f6 carrying GetSecondValue and GetThirdValue over from the OrthogonalRepresentation s29D, P2f2 pairing an edge with its reverse (both in the reverse-edge pass and when a forward/backward pair is created), z2fo on nodes that s29D reports as bends, and i2fk in the check that lets an edge between two bend nodes shrink to a first value of 0. The only way to learn what these do is to read the matching getters on s29D or the body of B2nZ.

The cause is naming, not behaviour. Each call site already shows the meaning. g2ff and P2f6 take exactly what GetSecondValue and GetThirdValue return, so SetSecondValue and SetThirdValue follow. P2f2 takes an edge and its reverse, so SetReverseEdge. z2fo is called for bend nodes, so SetBend. b2n6 and i2fk are the write and read halves of a per-edge mark, so MarkEdge and IsEdgeMarked. Since edge marking is what this class adds over the plain representation, I'm calling the type MarkableRepresentation. These names match the accessors on OrthogonalRepresentation that the copy loop reads from, so reading and writing line up.

I'm renaming instead of adding readable wrapper methods next to the old ones. Wrappers would leave two names for each operation and let the unclear ones creep back. The same cleanup is happening elsewhere in the project, for example NodeAngle with GetAngle and GetEdges, and a priority queue with Add, RemoveFirst, Contains and DecreasePriority, so a straight rename fits that direction.

The risk I need to check is name collisions. B2nZ probably derives from a representation class that already has SetFirstValue and friends. If a base type already declares SetSecondValue, SetThirdValue, SetReverseEdge or SetBend with the same signature, the rename would hide or clash with it, and a call could quietly bind to another method. I'll look at the class hierarchy before renaming and make sure every renamed member still resolves to the body it had before. IsEdgeMarked and MarkEdge also need to keep their existing storage, so that the bend-to-bend shrink rule sees the same marks that the construction loop sets.

Beyond this file, everything has to move together. The field x29J, the return type of D29O, the construction in the setup method, and the network parameter of SlotGroup.ApplyGroupDistances all change type. Every other user of B2nZ or its renamed methods across the project needs the same update, which the compiler will enforce for callers. Reflection or string-based lookups would not be caught that way, so they still need a look.

For tests, the key property is that layouts are identical: the same node and edge coordinates before and after for a set of orthogonal layouts. Those should include marked edges, chains of bend nodes where zero-length edges are allowed, and grouped nodes that go through ApplyGroupDistances. A focused unit test on MarkableRepresentation should also confirm that MarkEdge makes IsEdgeMarked true only for that edge, and that SetReverseEdge links the edge with the reverse edge it was given.